With the ratio trigger type, the pre-order check for batch conversion misstates the frozen funds. The panel keeps the trigger value as a percent of the buys, but the check reads it as a fraction. A setting of 100 should freeze exactly the buy total, and the warning about exceeding available cash should show that amount.

Before the confirm dialogs, the order path computes frozenFunds. For the fixed trigger type it takes the smaller of TriggerValue and _buyBalance. For the other type it multiplies TriggerValue by _buyBalance, and the nearby comment gives 0.3 × 1,000,000 as the example. The panel, and probably the server too, keeps this value as a percent such as 30, not 0.3. So a ratio of 100 freezes a hundred times the buys, and the shortfall warning quotes a wildly inflated figure. The fix belongs in the computation itself: divide TriggerValue by 100 there, which matches how the value is stored. Rescaling the numeric control would change the stored data instead. I also update the comment to say the value is a percent.

For the test I pick 主次套利 with rbTriggerTypeRatio checked and nudTriggerValue2 at 100. I import one sell of 600000 and one buy of 000001 against unit 11's 2,000,000 cash. The test asserts that a dialog contains "预冻结资金224.4万元超过可用资金". That pins the exact amount, so a result off by the factor of 100 fails.